The helper that reads localized captions and messages out of the Captions ini files is called `agv`, a name that says nothing about what it does. Every form that loads its window title or message strings through it reads as cryptic. Give it a descriptive name so these call sites are self-explanatory.

The form's title is set by passing a ref string, a section ("LABELS"), a key ("LB_WINDOW_TITLE"), a default ("Bridge Configuration"), the Captions directory under the installed path, and the ini file name ("Bridge.ini") to `agv`. Judging by the comments elsewhere, it falls back to the default when the file or key is missing. The behaviour is fine; only the name is the problem. I'm renaming it to `ReadIniString`, which describes the ref-out string lookup. I'm not wrapping it or adding a second alias, because a pure rename keeps one obvious entry point.

This form calls it unqualified, probably through a static import or an inherited member. That needs a look so the new name still resolves here. Most of the other forms call it as `Module1.agv`, and the Zone form calls it unqualified; all of them, including the Activation and Profile message loads, have to move to the new name, or the build breaks. Arguments and their order stay the same. A build plus a quick check that each form still shows its default title when the ini is absent covers it.